The bubble-press scripts carry small syntax blemishes, such as doubled semicolons after the go_to_shadow_woman assignments and needlessly doubled parentheses in conditions. They compile, but they make the code look careless and distract readers. I want them cleaned up without changing behaviour.

In bubbleBigPress, the block that sends the bubble notes toward the shadow woman sets go_to_shadow_woman to true on notes two through four. Each of those assignments ends in a double semicolon, which C# reads as an extra empty statement. It is harmless, but it is noise. The same pattern is repeated in bubbleBigPressBlack, where it appears twice, and in the Tutorial and SkyCityView variants. That suggests it spread by copy-paste, so I fix every copy in one pass rather than only this file.

I keep this cosmetic on purpose. It is tempting to fold the four near-identical GetComponent-and-set blocks into a loop or a helper, but that would change structure across several scripts and risk touching inspector-wired fields. Removing the stray semicolons cannot change what runs. The related tidy-ups in full_green_script, joining split field declarations and dropping redundant parentheses, are equally behaviour-neutral. No new test is needed. A build and a quick play-through should confirm the notes still move as before.